In the OCR recognition routine, the deserialized Baidu OCR response sits in a local called `directs`. The name says nothing about what the value holds and makes the error-code and word-list handling harder to read. The variable should get a name that reflects its type and role. Behaviour must stay exactly the same.

The method calls BaiduOCR.GeneralBasic with the image bytes and options. It converts the result to JsonTools.JsonObject_ConvertResult and stores it in `directs`. It always copies Error_Code out to errorCode. On a zero code with a non-null Words_Result, it drops whitespace-only words, joins the rest with CRLF into result, and returns true. A zero code with a null word list falls into the else branch. "directs" is an unclear name for a convert result. The type is already JsonObject_ConvertResult, so `convertResult` fits and reads naturally next to Error_Code and Words_Result. Renaming the type or extracting a helper would reach beyond this local, so a plain rename is the smallest honest fix.

This is a pure local rename, so no callers change. Every use of the variable in this try block has to be updated, including the Where/Select join. Any remaining reference further down, in the else branch or the catch, still needs a check so the code compiles. Existing tests should pass unchanged. They should still pin the blank-line filtering, for example three words with one whitespace giving two lines, and errorCode being set on failure.